The report tree view no longer builds against the tree entry type. Each entry's list of child reports, which the view keeps so that hidden children can be shown again, is now declared as a typed list of slot numbers. The view still creates and passes these lists in an untyped form. The view should create and accept the same typed list everywhere it builds the root, report nodes and contents nodes, and when it re-shows hidden children. Hiding and showing children should keep working as before.

Today the view creates each entry's child list as a plain OZArray in four places: when it builds the root, when it adds a report node, and in two places that add contents nodes. ShowAllChilds also takes a plain OZArray and walks it with GetCount, re-adding each listed node and unhiding its document. The entry type now declares aryChild as OZArray<int>. Its comment says the list holds the slot numbers of child reports, and that matches what the view stores: the int it gets back from m_PtrArray.Add. So every assignment and the ShowAllChilds parameter no longer match the field's type. The non-generic form probably does not fit at all any more.

The fix is to use OZArray<int> in all five spots. I could widen the field back to an untyped array, but then every read in ShowAllChilds would need a cast, and a wrong kind of value could end up in the list without any error. Typing the list as int matches how the tree items already refer to entries: by slot number, which getUserObject returns. The loop body in ShowAllChilds should need no change beyond the parameter type, though I still need to check how it reads each element against the generic accessor.

Other code that touches aryChild, such as code that adds children to a parent's list or clears it when hiding, probably needs the same type and should be checked. A test should hide a report that has child reports, show it again, and confirm that the same children come back in the same order with their documents unhidden. It should also check a root with no children.